The shapefile-reading utility that builds node coordinates and reads polyline shapes uses throwaway variable names such as `str` and `hmm`. These make the logic hard to follow for anyone maintaining the node and conduit import. The names should say what the values hold, so the code is easier to read and review. Behaviour must stay exactly the same.

In the point-handling branch, a local called `str` starts as "NONE". It is then overwritten with the first metadata value whose lowercased name contains "node", "name" or "label". If it is still "NONE", the shape is skipped. If it is already a key in `coords`, the method returns ShapefileNodesDuplicateNodeFound. Otherwise it becomes the key for the point's Coord. So the value is a node name, and I'll call it `nodeName`. Further down, the cast of a shape to ShapePolyLine is stored in `hmm` before its Parts are looped over. That name tells a reader nothing, so `polyLine` fits better.

This is a pure rename inside local scopes. Neither name leaks outside its block, and nothing else in the project refers to locals, so no other files need to change. I'm not touching the "NONE" sentinel, the metadata matching, or the null-check-free `as` casts. Changing any of those would alter behaviour and belongs in separate work. No new test is needed. Existing tests for duplicate nodes, nodes without a name, and polyline coordinates should still pass unchanged, which confirms nothing shifted.